When the report view loads for the first time with the "show statements" option enabled, statements are not added to the table. They only show up after an explicit reload. Statements should appear on the initial load as well, as the option promises.

The view model awaits Model.GetReportsForSelectedRange and only afterwards decides whether to call AddStatementsAsync. That decision checks Filtration.ShowStatements together with Model.is_first_load or is_reloading. The comment I'm adding notes that the load clears the first-load flag, so by the time the check runs, Model.is_first_load is already false. On a first load, is_reloading is probably false too, so statements are skipped.

The fix is to copy Model.is_first_load into a local before awaiting the load and to use that local in the condition. I'd rather not change when the model clears the flag, because other code may depend on that timing and that still needs a look. A test should cover three cases with ShowStatements on. A first load should add statements. A later non-reload load should not. An explicit reload should.